The ribbon publish tests choose a value in each X3 entity lookup by setting the binding source's position to the item whose code matches. That only shows that the underlying list holds the item. It does not show that the grid actually displays the code and description columns. On Mono, the lookup grid may come up without its columns bound, and the tests would never notice. The tests should pick the row the way a user sees it, by its code and description text. If no such row is shown, the lookup should be cancelled.

Today the click helper handles each X3EntityLookupForm by taking the BindingSource behind gridItems. It casts its list to X3EntityItem, moves Position to the index whose code equals the entry in picks, and presses btnOk. Nothing in that path reads a grid cell. A grid with no generated columns, which is what Mono's DataGridView probably produces when the BindingSource is untyped at bind time, would still pass. The lookup form itself is being changed to type its BindingSource with X3EntityItem up front so Mono binds the columns. The tests need to exercise what the grid renders so that fix is actually pinned down.

So I'll make picks hold the visible text, such as "C20 Demo Trading FR". I'll find the row whose "code" and "description" cells' FormattedValue, joined by a space, equals that text, and make it current by setting grid.CurrentCell to its code cell. This is better than matching on DataBoundItem, which would again bypass the columns. If the columns are missing, Cells["code"] probably throws, and that is also a clear failure.

When no row matches, I cancel with btnCancel instead of pressing OK with some arbitrary selection. That way the publish flow's later assertions fail visibly rather than continuing with a wrong entity. The field test for the company lookup gets the same treatment. It captures the shown code/description pairs after searching "hold" and asserts that exactly the single pair "C30", "Demo Holding" appears, alongside the existing checks on the selected item and the field text.